The recycling list layout in Parkitect.UI is hard to read and maintain. Its size calculation and child positioning use meaningless locals such as num1, num2, num3 and b. One variable named spacing actually holds each entry's main-axis size, while this.spacing holds the gap, and a comment has to warn readers that the name is misleading. Anyone touching scroll or pooling behaviour has to decode these names first. The locals should get names that say what they hold, with no change to layout results, scroll positions or which entries get assigned to pooled slots.

CalcAlongAxis starts with the axis's combined padding, horizontal or vertical. It then builds three running values held in b, num2 and num3, from the first pooled entry's min, preferred and flexible sizes. On the cross axis it takes maxima, with min and preferred padded. On the main axis it accumulates each size plus this.spacing, then subtracts one trailing spacing. Finally it clamps preferred to be at least min and passes the three values to SetLayoutInputForAxis. From that final call the meaning is plain: b is the total min, num2 the total preferred, num3 the total flexible. I'll name them totalMin, totalPreferred, totalFlexible, and call the padding value combinedPadding.

SetChildrenAlongAxis has the worst case. On the main axis it computes num1, a clamped 0..1 factor that lerps from min toward preferred. It computes num2, the extra size per unit of flex once the available size exceeds the total preferred. Then it stores Mathf.Lerp(min, max, num1) + flex * num2 in a local called spacing. That local is the entry's size, and it sits right beside this.spacing in the stride (spacing + this.spacing), in the startIndex floor division, in the SetChildAlongAxis position and size, and in visibleEntryCount. The existing comment admits the name is wrong. Fixing the name is better than keeping the comment, because every later use still reads as "spacing plus spacing". I'll use entrySize, preferredLerp and flexibleMultiplier. In the cross-axis branch, num1 becomes childSize, since it is the clamped child size handed to GetStartOffset and SetChildAlongAxis.

I considered pulling the lerp-plus-flex calculation into a helper, or caching GetTotalPreferredSize. Either one is a behavioural refactor mixed into what should be a pure rename, and it would make the review harder to trust. I'll keep every expression, its order of evaluation and the float constants (0.0f, 1f, 0.001f) exactly as they are. Only identifiers and the comment that explained the bad name change. The comment becomes a plain description of the entry's size, keeping its worked example (min 30, preferred 40, no flex gives 40).

The care points are name collisions and shadowing. The main-axis branch already has locals min, max, flex, pos, startIndex, realIndex and offsetIndex. The new names must not collide with those or with members such as this.spacing and padding. entrySize, preferredLerp and flexibleMultiplier are distinct. Every use of the old spacing local must be replaced, including the one inside visibleEntryCount, or the code will bind silently to the field. In C#, an unqualified spacing with no local in scope resolves to this.spacing, so a missed occurrence would still compile and change the results. I'll check each occurrence of spacing in the method afterwards, to be sure only this.spacing remains. The empty-pool handling is untouched: entrySize stays 0 and visibleEntryCount is still forced to 0.

The grid layout, the settings panel and the shop product panel in the same namespace have the same kind of names: num1/num2, num, val1, x, component, flag. It makes sense to rename those in the same pass so the UI code reads consistently. Each one is again a pure rename with no logic change.

No test should see a difference. A useful check drives the layout with a few entries, for example three entries of 40 with spacing 5. It should confirm the preferred height is 130 plus padding, that startIndex comes out as 5 at localPosition.y 230, and that each slot's position and size match the values from before the rename. The same check run with an empty pool should still give zero totals and no visible entries.